Frame timing only counts the sub-second part of each frame, so a frame lasting a second or more loses its whole seconds and animations and timers run short. Also, on this screen a press can select a menu button before the buttons are visible. Both should behave correctly.

In Update, elapsedTime is computed as ElapsedGameTime.Milliseconds * 0.001f. Milliseconds is only the 0–999 component of the TimeSpan, so a long frame (a stall or a load) loses its whole seconds. totalTime then undercounts, and so does anything gated on delay. Reading TotalSeconds and casting to float gives the full duration. The same pattern appears across the game's update code, and I'll change each one the same way, not patch only this screen.

The click handler also has an ordering bug. It increments textIndex first and then tests textIndex >= 5. That means the press that raises textIndex to 5 can set currentClick to a button. But the buttons are drawn only once textIndex exceeds 5. I'll test textIndex > 5 against the value before this press, then increment. A press can then hit only a button that is already on screen. A test should check that presses taking textIndex up to 6 never set currentClick, and that a later press on a button does.